When copying a selection in the CAD editor, including multi-transform copies such as arrays, the copied objects keep references to the original objects, not to each other. For example, a copied object that linked to another object in the selection still points at the original. Each copy set should be self-contained, with links among the copied objects redirected to their matching copies, so copies behave like independent duplicates.

Right now the copy routine loops over every transform in xfs and every entity, calls CloneEntity and XformDetached, and stores the clones in one flat pairs list plus a parallel owners list. The redo action then attaches each copy to its owner. Nothing updates the handle references inside the clones, so any link between selected objects still resolves to the original. To fix that I need to know which clones belong to which transform, because with several transforms the same source handle maps to a different copy in each set. The flat pairs list can't tell me that, so I keep a separate per-transform list next to it and leave LastCopyPairs unchanged.

I do the remapping inside the redo lambda, after Attach, so the copies have their handles by then. Doing it before Attach would probably map onto unassigned handles, but I still need to check when handles get assigned. For each set I build a map from original handle to copy handle and pass it to RemapHandles together with that set's copies. If a source entity shows up more than once in a set, I take the first occurrence so that ToDictionary doesn't throw on a duplicate key. Entities that fail XformDetached are never added to a set, so references to them are left alone. A test should copy two linked entities with two transforms and check that each copy links to its sibling in the same set, not to the original and not to a copy from the other set.